The cash book's "Umsätze nach Steuersätzen" report (the UmsatzMWST tool in the Kasse form) should produce its turnover-by-tax-rate table with the sum rows shown in bold, and without any message popping up. There is no automated check for this today, so formatting or errors could regress unnoticed.

I want a UI test that drives the Kasse form like a user would. It enters a dated cash receipt of 119.0 with a booking text, adds it with cmdAdd, then fires the UmsatzMWST tool on UltraToolbarsManager1. Other tests in this class already follow the same pattern: Clean, RunUI, StartBehindLicence, and a Finally that calls CloseModules and EndProgram. I reuse it so the environment is torn down even when an assertion fails. I call Pump after adding the entry and after firing the tool so queued UI work finishes before I check anything.

The test has to pin down two things. First, Messages stays empty, meaning no error or warning box appears. Second, the generated table really has bold sums. I fetch the latest print window through PrintTests.OpenDruck, take its TextControl, and look at the last table. I select row 1 and assert that Selection.Bold is true. The spot I am least sure of is whether row 1 is the sum row under TXTextControl's row indexing, so that needs a look before I rely on it. Checking the actual table formatting is stronger than only checking that the report opens, because it catches a silent loss of the bold styling.